When a character walks through a door, the wait before and after the walk is timed from whatever animation was playing at that moment, not from the door-walk clip, so the move starts and ends at the wrong time. Also, when the walk animation is turned off, the character is still snapped onto the door's target position. The timing should follow the WalkThroughDoor clip, and with the animation off the character should stay where it is.

Today both door paths call Play("WalkThroughDoor") on the player's Animator and then read GetCurrentAnimatorStateInfo(0).length straight away. Play only takes effect at the Animator's next update, so that length belongs to the previous state, probably idle or locomotion. walkwait is therefore wrong, and both the half-length delay before MoveTowards starts and the walkwait/1.1 wait are off. The fix is to call Update(0f) right after Play. That applies the state change without advancing time, so the length read next is the walk clip's. I considered waiting a frame with a yield, but that adds a frame of lag and shifts every later timing. A zero-delta update keeps everything in the same frame.

On the second path the position snap player.transform.position=targetPosition runs even when playPlayerAnimation is false. In that case walkwait is never set from the clip, so teleporting the actor is wrong. I'll move the snap inside the playPlayerAnimation block, next to the joystick re-enable and applyRootMotion reset. A test should enter with playPlayerAnimation=false and check that the NPC keeps its position and has its agent enabled again shortly after.